The ObligatoriskeEASum section of the output is incomplete. Only fields up to ObligEA_ManglHaOmregnEA_TidligSaaning are written. TidligSaaning has no "Null" or default fallback, and the Brak, BrakVandloeb, PraecisLandbrug and SumObligEA_ManglHaOmregnEA fields are missing entirely. The PraecisLandbrugFrivEALdp record's two fields are not written either.

The child readers behind these fields also read from a shared startRead_out node instead of the record they are handed, so values can come from the wrong record. Each of these fields should be read from its own record and fall back to "Null" and then the default, as the other fields do.

Right now the single-yield Ref readers, such as FnRefReadChildItemsObligatoriskeEASum3082 and 3087 and the ones with ids 3096, 3104, 3112, 3120, 3123 and 3131, all ignore their parameter. Each yields one DataNodeWrapper around the startRead_out field, taken at the moment the sequence is enumerated. Any field reader built on them therefore looks at whatever startRead_out holds rather than at the ObligatoriskeEASum, Kontrol or PraecisLandbrugFrivEALdp record it is called with. That works by accident at best. Once I wire the remaining fields into the writer, they would read their values from the wrong parent whenever startRead_out differs from the record being written.

The fix for those readers is to wrap the parameter's own Node, with paramObligatoriskeEASum2675, paramKontrol2229 or paramPraecisLandbrugFrivEALdp3118 as the case may be, and to keep the same step name, id and stepNum of -2. I also update the doc comments that describe these readers as ignoring the parameter. One consequence is that a null parameter now throws on .Node where it previously did not. I expect callers always pass a real record, but that probably deserves a quick check.

The catching Ref readers, 3090, 3098, 3106, 3114, 3125 and 3133, enumerate startRead on the parameter and swallow StopNodeException. They currently yield return inside a try that has a catch clause, which C# does not allow, so they cannot stand as written. I could rewrite them to drive the enumerator by hand, calling MoveNext inside the try and yielding outside it. A simpler approach is to collect the wrapped nodes into a local list inside the try and yield the list after the catch. That keeps the documented behaviour: nodes read before a StopNodeException are still passed on in order, and the result may be shorter than startRead's output or empty. The trade-off is that startRead is now fully enumerated before the first item is handed out, rather than lazily. The existing comment saying the try only covers work done while the caller is pulling items no longer fits that and needs a look. The wording about nodes already yielded also changes.

These readers call startRead, and it needs a definition that yields the record it is given, once. I add that as a virtual step. I still need to check that nothing elsewhere in the class already defines startRead with the same signature.

The other half of the work is wiring. The ObligatoriskeEASum writer gets the "Null" reader and FnConstant3084 default for TidligSaaning. It also gets complete value, "Null" and constant triples for Brak, BrakVandloeb, PraecisLandbrug and SumObligEA_ManglHaOmregnEA. PraecisLandbrugFrivEALdp needs its own writer for PLFrivEALdpIndberetFS and PLFrivEALdpIndberetFSSB, using readers 3121, 3124, 3129 and 3132 and constants 3127 and 3135. They go in reader-number order and use the same WriteField pattern.

A test should do several things. It should feed two different records and confirm that each Ref reader yields exactly one node whose Node is that record's, regardless of startRead_out. It should make startRead throw StopNodeException after some items and confirm that the earlier items come out in order, and that an immediate throw gives an empty sequence. Finally, it should write an ObligatoriskeEASum and a PraecisLandbrugFrivEALdp record with fields present, absent and null. That checks the value, then the empty "Null" element, then the constant default, in the listed field order.